The renderer setup in PlayerColor has stray double semicolons after four of the GetComponent<MeshRenderer>() calls. They compile but look like typos and add noise. The same leftovers, and some needless parentheses, sit in other scripts too. I want them tidied without changing any behaviour.

In PlayerColor, the renderer array gets its five entries from transform.Find on "main", "first", "second", "third" and "forth", each followed by GetComponent<MeshRenderer>(). The entries for "first" through "forth" end in "; ;". C# reads the second semicolon as an empty statement, so it does nothing. It is still a distraction and reads like a mistake. I am removing only the extra semicolon. The Find names, including the odd spelling "forth", and the rule that only renderers 0 and 1 get recoloured stay as they are. Renaming a child lookup would break the prefab binding.

The same sweep covers the other scripts: the stray semicolon after JsonUtility.ToJson and after child.activated = false, and redundant parentheses around the Level.txt path string and the 2.5f rotation factor. None of these edits changes what the code does, so there is nothing new for a test to pin down. A successful compile, and the player recolouring and camera rotation behaving the same in play, are enough of a check.